The unit, building, commander and trigger prefabs built in code come out with their empty Transform fields already pointing at blank placeholder objects. For these objects those fields are run-time targets, so code that should see "no target yet" sees a bogus one. The prefabs should still get their art and audio blanks, but leave Transform fields empty.

Today every prefab builder here ends with Blanks.Fill(main, root.transform). That fills every empty UI or art field of the main component with a blank under the root, Transform fields included. For panels that is what we want. For units, buildings and projectiles, a Transform field probably holds a target or an aim point assigned while the game runs. A blank object there makes a null check pass when it should fail, so the prefab no longer behaves as authored. Named children the prefab really needs, such as FirePoint, are still made on purpose with Child before the fill.

I'd rather not strip Transform handling out of Fill, because the scene builders (the commander buttons) and the UI prefabs (SettingsUI) rely on it. So Fill takes an artOnly flag, and only these four builders pass true: the two bodies that make children, MakeCommander, and the trigger-collider builder that registers into byName. Other callers keep the two-argument form, and I still need to check that it defaults to the old behaviour. A test should build one of these prefabs and check two things: its Transform-typed fields stay null, and its Sprite and AudioClip fields get blanks.